Two things go wrong in the PostgreSQL list cache. Looking up a record by its plain link fails when the list also has a unique close code, so lists opened with rows checked on the client break. And a list whose object has no marks column reports zero checked rows even when rows are checked. Both cases should just work.

When the data adjuster has a CloseCodeUnique, the record lookup enters its unique-value branch whenever that column exists in tableSchema. That branch converts the value to the column's type: a Guid column takes a string or byte array, anything else goes through Convert.ChangeType. It runs even when the caller passes only a link and linkUnique is null, so a lookup by link alone fails. The fix is to enter the branch only when linkUnique is not null. A lookup by link then falls through to the close code path, which matches how the SQLite adapter now picks its column.

The second problem is in the column filter that feeds the aggregate in the update script. It keeps a column only if tableSchema or tableSchemaNocache contains it. When the object has no marks column, the cache marks checked rows in a column of its own, and that column is in neither schema, so it gets dropped and the count comes out 0. I'll accept columnChecked explicitly, case-insensitively, rather than add it to the schema, which would leak into other uses. Tests should pin down a lookup by link and by unique value returning the same id, and a checked count of 1 for a list without a marks column.